Several local variable names in the AnalysisMsg class are confusing or misleading. In the diagnostics handler, the result object has a garbled, stuttering name. In the module public-info setter, the coupler identifier built from the module id has a vague "temp" name that hides what it is. In the coupler IP validation, the address byte array is named like a type or property, and that clashes with the lowercase `ip` it comes from. I want these names to read clearly so the code is easier to follow and review. Behaviour, output and messages must stay exactly the same.

The diagnostics handler builds a DiagDataVO, sets its status to "OperateFailed" up front, and then overwrites the status in each branch. If diagInfos is not null it attaches them, and it serializes the object into returnToWebMsg. The variable holding this object is called diagDatDiagDataVO, which looks like a typo where the type name got repeated. Every read of the code trips over it. I'll rename it to diagDataVO at the declaration and at each assignment: the initial status, the "SetIOConfig_2" error branch, the "Diag_1" and "Diag_2" branches, the diagInfos assignment and the final JsonSerializer.Serialize call. Serialization uses the object's properties, not the local's name, so the JSON is unchanged.

In the module public-info path, tempOID is built as the part of id before the first '*' with "*1" appended. It is passed straight to packageStatusMonitor.SetModulePublicInfo. The nearby comment says the whole number-system switch affects upstream and downstream modules. The value is really the index of the coupler at position 1 under that root, so couplerIdx says what it is. That reading is my inference from the "*1" suffix and how it is used. It's worth confirming against how SetModulePublicInfo names that parameter. I'm choosing a descriptive local rather than pulling out a helper, because the expression is used exactly once.

In the IP check, the bytes from ip.GetAddressBytes() are stored in a local named Ip. It differs from the IPAddress local ip only by case, which is easy to misread. Pascal case also makes it look like a member. I'll call it ipBytes and update the IPv4 last-octet check (length 4, last byte at least 255 or at most 0) and the first-byte check (less than 1). The conditions themselves stay exactly as they are. That includes the case the comment points out, where IPv6 addresses skip the octet check but still reach the first-byte check.

These are all locals inside method bodies, so nothing outside the methods can reference them. No public signature changes and no other file needs updating. I still need to make sure no other local in the same scopes already uses diagDataVO, couplerIdx or ipBytes, which would be a compile error. I'll also check that I've caught every use, since a missed one also fails to compile rather than failing silently.

Tests only need to pin down that behaviour is unchanged. The diagnostics reply JSON should carry the same status strings and diagInfos for both the failure and success branches. SetModulePublicInfo should still get the root-plus-"*1" identifier. The IP validator should still reject a last octet of 0 or 255 and a leading zero byte, with the same message keys.